The rotary encoder control misbehaves when it is set up with an inverted range, that is, when the configured minimum is larger than the maximum. Bumping it with the mouse wheel or the arrow keys then snaps it straight to one end instead of stepping it within the range. This applies to both the position-based and the value-based bump paths. Separately, a meter loaded from saved settings comes back with a stale or zero end angle, so its arc is wrong until something recomputes it. Both cases should work after a reload.

When the encoder is bumped, there are three clamping spots. The position path adds m_RotaryBumpIncrement / 100.0 * bump to the unit position and then clamps against m_RotaryMaxPos and m_RotaryMinPos. The two value paths clamp either the bump-set value or the stepped value against m_RotaryMaxVal and m_RotaryMinVal. Each clamp assumes the max field really is the upper bound. If a user sets the encoder up reversed, so that the max is below the min, the first test trips for almost any value and pins it to the "max", which is really the low end. In the position path the else-if then skips the lower check. In the value paths the second check can undo the first. Either way the result is wrong.

The smallest fix that keeps reversed setups working is to clamp against the real bounds. For each pair I compare with Math.Max of the two fields as the upper limit and Math.Min as the lower limit. I prefer this to swapping the fields when settings load, because the direction is probably meaningful elsewhere, in drawing and in mapping value to angle. Normalizing the stored fields could flip how the knob looks or responds. Computing the bounds at the clamp keeps the stored orientation and only fixes the limit. When min equals max, both bounds are the same number, so the value pins there, as it does today.

The meter settings load reads StartAngle, SepAngle, SegAngle and NumSegs from the hashtable, but m_MeterEndAngle is not loaded there and is probably left over or at zero. The end angle follows from the other values. It is the start angle, plus NumSegs segment widths, plus NumSegs minus one separators. So I compute it right after those fields are read rather than adding a new stored key, which would also need handling for older saved settings that lack it. I should still check whether any other code writes m_MeterEndAngle, and whether it uses the same formula, so the two cannot drift apart. If NumSegs is zero, the formula gives the start angle minus one separator. That is odd, but nothing is drawn in that case. I will keep an eye on it rather than special-case it now.

Nothing else should need to change. The setters still assign UnitPosition or UnitValue and call UpdateShadowSVs as before.

Tests should build an encoder with min greater than max, bump it in both directions with each path, and confirm the value moves by the step and stops at the true ends. A normal setup should behave the same as it does now. For the meter, loading a hashtable with known angles and segment count should give the expected end angle.